The test scene's save WAV and save MP4 popups, opened from the Files panel's Recordings tab, have no Cancel button. A test cannot stop an export partway through, for example while the unit is still rendering the WAV. That means nobody can check that cancelling stops the work on the unit and leaves no partial file behind. Each of the two popups should offer a Cancel button wired to the popup's own cancel handler, so that tests can click it by the name "Cancel" just as a user would.

In the Files panel prefab, the Recordings tab's Save WAV and Save MP4 buttons are each wired to their tab handler. Each also gets a PopupOpener whose prefab comes from Popup<SaveWavPopup>() or Popup<SaveMp4Popup>(), which is a bare popup. Nothing inside it can be clicked. The new export tests click "Canvas/SaveWavPopup(Clone)/Cancel" while the label reads "1/2 Rendering .wav file...". They then expect the unit to receive a type 79 message, with no dump.wav and no target WAV left afterwards. So the popup needs a child object literally named "Cancel".

Popup<T> probably already accepts a callback that builds children on the new prefab; I'll check that overload before relying on it. In each callback I'll add a Button named "Cancel" and wire it with the usual Wired helper to that popup component's Cancel method. I get the component with p.GetComponent<SaveWavPopup>() or p.GetComponent<SaveMp4Popup>(). Using the same Wired helper as every other button keeps the label and listener style consistent. A hand-written onClick would skip whatever persistent wiring Wired sets up. SaveWavPopup.Cancel and SaveMp4Popup.Cancel need to exist and be public, which I still need to confirm. I'll also update the header comment to mention the Cancel buttons.

The tests should pin down several cases. An empty dialog path opens no popup. Cancel during rendering stops the unit and leaves neither file. A full save removes the popup and dump.wav, and produces a WAV whose length matches the recording within 0.001 s. MovieRecorder now restores its UDP handler on its early exits and no longer fixes the capture rate if ffmpeg fails to start. The MP4 side should therefore also be exercised for Cancel and for a failed ffmpeg start.